Picking a date through the shared picker does not reliably hand back the chosen date. After the modal picker closes, the caller looks the picker up again by name and may not get the instance the user just used. Pressing OK should return that date, and cancelling should still raise an error.

Today the helper calls FormMgr.ShowForm("frm_CM_DateTimePicker", true, …) to show the picker modal. It then calls FormMgr.GetForm with the same name to get the form whose DialogResult and DATETIME it reads. By then the dialog has closed. The name lookup probably finds nothing, or a different instance, so columns can be null or not the form the user pressed OK on. ShowForm already creates and shows the exact instance, so I will take its return value with an `as frm_CM_DateTimePicker` cast rather than look the form up a second time. I still need to confirm that ShowForm returns the form for the modal case.

The rest of the method stays as it is. Any result other than OK still throws, and the surrounding try logs the throw. If ShowForm ever returns null, reading columns.DialogResult fails inside the same try and is logged the same way. A test should open the picker, press btnOK, and check that the returned date equals dtpDate's value. It should also press btnCancel and check that the call throws.